Pressing the ball of a tabble shown in a panel is supposed to open the popup of that tabble's sub-tabbles, but nothing happens. The ball's press handler never runs. The press should reliably open the sub-tabble popup so users can reach sub-tabbles from the panel.

The adder class that wires the preview left-button-down handler currently uses PreviewMouseLeftButtonDown +=. That subscribes only to unhandled events. The comment I want to leave says the press handler of the tabble around the ball runs first and marks the press handled. If so, WPF skips our handler on the ball, so TabbleClickHandler2 never opens the popup. The fix is to register with AddHandler(UIElement.PreviewMouseLeftButtonDownEvent, eventDelegate, true) so the handler still receives events already marked handled. The remover becomes RemoveHandler with the same routed event so add and remove stay symmetric.

I prefer this over reordering or changing the outer tabble's handler, because that handler probably needs to mark the press handled for its own drag and click logic. The adder is probably shared, so other users of it will also start seeing handled presses, and those call sites still need a look. A test should press the ball of a panel tabble and check that the sub-tabble popup opens, and that the outer tabble's press behaviour is unchanged.